When the reflex decay and reflex latency tests open the intensity selection dialog, the code forces the detected reflex level and the stimulus maximum level through explicit integer conversions. These conversions add noise. Worse, they would silently truncate values if the underlying level types ever changed, and no compiler warning would flag it. The wanted outcome is that both dialog setups pass these levels through with their natural types. The compiler should then catch any future narrowing. The dialog's preset, its upper limit and the -1 "no detected reflex" behaviour must stay as they are for both test types.

In the reflex decay and reflex latency branches, the code finds the selected sub-reflex, asks `LogicManager.Instance().GetDetectedReflex` for a detected level, and builds a `ReflexIntensitySelectionDialog`. It calls `GetDetectedReflex` with the ear side, output, stimulus, `TestStopCriteria.Manual`, 5 and 80. The dialog gets that level as its preset, `StimulusDictionary.GetMaxLevel` as its maximum, the test type and the stimulus text. Both the detected reflex and the max level go through an explicit `(int)` cast first. The `reflex` local starts at -1, which the comment says means no detected reflex is used.

The casts are my concern. The result of `GetDetectedReflex` goes straight into an `int` local, so the cast there is probably redundant. An explicit cast also makes the compiler accept a narrowing conversion without complaint. If the method ever returned a floating or wider type, fractional levels would be truncated with no warning. The same reasoning applies to `GetMaxLevel` feeding the dialog constructor. I still need to confirm that the return types of `GetDetectedReflex` and `GetMaxLevel` are implicitly assignable to `int` and to the dialog's parameter types. If they are, dropping the casts changes nothing at runtime.

I considered keeping the casts and adding comments, or adding a shared helper for both branches. Neither removes the hidden conversion, and a helper is more structure than two call sites need. Simply removing the casts is the smallest step. It also lets the type checker do its job. The decay and latency branches are near copies, so I remove the casts in both for consistency. Nothing else needs to change as long as the types line up. If they don't, the build will say so, and that is the signal I want.

On edge cases, the -1 initial value of `reflex` is untouched. When `subindex` is -1, the method still returns `DialogResult.None` before any dialog is built. Whatever `GetDetectedReflex` returns when it finds no reflex still passes through unchanged. A test should confirm that both dialog types receive the same preset and maximum values as before, including the no-reflex case. It should also confirm that no rounding or truncation happens between the logic manager and the dialog.